The Excel report-writing helpers in the handlers all hold their worksheet range in a variable called tmpRange. This is true for each person's item rows, the bold total row and the header row on row 3. The name says nothing about which part of the sheet is being filled, so reading or changing the formatting logic means working out each time what the range covers. The helpers should name each range for what it is, a row of data or the header row. The generated workbook must stay exactly as it is now.

In this file every helper that writes to the sheet builds a range and stores it in a local called tmpRange. It then assigns a string array to Value2 and applies formatting. The per-item loop increments currentRow and takes columns 2 to 14 for 13 text values. It autofits the columns and fills the range light blue. The total-row helper increments currentRow and takes columns 1 to 10. It writes the person and the summed ActualSelectedDate, then bolds the entire row and fills it light gray. setColumnNamesForPersonReport takes row 3, columns 1 to 14, writes the 14 column titles and bolds that row. The only trouble is the name. "tmp" hides the one thing a reader needs to know, which is which row of the report the code is touching.

I am renaming the variable and leaving the logic alone. In the item and total helpers the range is always a single row of the report, so rowRange fits both. In the column-names helper it is the header row, so headerRow reads better there. A generic name like range would be shorter but no clearer than tmpRange. Pulling the shared write-and-colour steps into a helper is tempting, but that would change structure as well as names. The three uses differ in columns, autofit and bolding, so it belongs in a separate piece of work if anyone wants it. Each variable is local to its method, so a rename cannot collide with anything. The comments already describe rows and columns without naming the variable, so they need no edits.

The import handler has the same problem. Its shared _temp object holds each cell's Value2 before conversion. I am renaming it to cellValue in the same pass, so both handlers follow one naming style. Every assignment and every read there has to move together, including the inline assignments inside the date checks. One thing I notice in passing but am not touching is that the total-row range spans 10 columns while its array is 1 by 12. That still needs a separate look.

Nothing should change in behaviour, so the thing to check is output equivalence. A report generated before and after should have the same values and the same placement. That means the header text on row 3, item rows from column 2, and total rows from column 1. Bold and the light blue and light gray fills must also match, and import results should be unchanged for the same sheet.